The tribe window breaks in the built scene in two ways. First, when a player leaves their tribe, the window is destroyed. After that, the tribe button on the main map has nothing to show, so the player can no longer reach the "no tribe" screen to join or create a tribe. Second, the "no tribe" screen has no race choices, so creating a tribe stops at "请选择你部落的种族" and cannot go further. The tests build these pieces by hand instead of using the scene. The wanted outcome is that the tribe button always opens a working window, including right after leaving a tribe, and that the race choice is part of the scene.

Today the scene builder creates the tribe window inline, partway through building the dialog. It makes `BuLuo` and its two screens, `notBuluo` and `inBuluo`. It adds `NotBuluo` to the first screen and points it at the second. It puts `InBuLuo` on a "main" child and gives it the shared "renMing" panel with its two appoint steps. Later, `guide.buluoBt` is wired to `buluo.gameObject.SetActive(true)` on that one instance. As the existing comment says, `InBuLuo` sits two levels below the window, and leaving the tribe destroys its grandparent, which is the whole window. After that, `buluo` is a destroyed Unity object and the button can no longer open anything.

I don't want to change how leaving a tribe tears the window down. That is `InBuLuo`'s own behaviour, and the tests already check it: the window is null after a frame. Keeping a hidden spare copy or stopping the destroy would push changes into the game classes. Instead I'll move the whole construction into one helper that takes the dialog transform. The scene calls it once where the inline code sits now. The button's handler checks `buluo == null`, which Unity's overloaded equality reports as true for a destroyed object, and builds a fresh window before activating it. `buluo` is a local captured by the lambda, so assigning it inside the handler updates the same variable. The next click then reuses the new window instead of building another one. `dialog` is captured the same way.

The second gap is race selection. `NotBuluo.createBl` refuses to go on until `zhongzuClick` has received a race transform, and the scene gives it nothing to click. Inside the helper I'll add a "zhongzu" child under the no-tribe screen, with one child per race. Each child gets a `Button` that calls `nb.zhongzuClick` with its own transform. The race names already exist as the seven literals passed to the user panel's "shulian" rows. I'll lift them into one shared array and pass `races.Length` and the array there too. That gives the same count and names as before, with one list instead of two.

There are a few edge cases. Each race button's closure must capture its own `t`, and declaring `t` inside the loop body ensures that. A rebuilt window is added to `dialog` after its other children. Its sibling order therefore probably differs from the original, which may matter for draw order and is worth a look. Any other code that kept a reference to the first `buluo` would still hold the destroyed instance. I should check whether anything besides the button does that. The rebuilt window is created with both screens inactive, so I'm relying on `BuLuo` to pick the right screen from the player's tribe id when it is shown. The existing tests suggest it does this on open.

In the tests, `openTribe` should stop assembling its own objects. It should press `AppGlobal.UM.newPlayerGuide.buluoBt` and find the `BuLuo` the scene produces. The create test should press the real "zhongzu/longzu" button instead of making a loose transform. Other tests that build throwaway panels, such as the tank game, the adventure levels, the line-up and creation panels, and the rules test's `scene()`, are moving to the built scene at the same time. They now rely on the scene actually containing those objects.

A test should pin down the whole round trip. After leaving, once the frame passes and the old window is null, pressing the tribe button must return a new window whose `notBuluo` screen is active. It should also confirm that pressing a race button lets `createBl` go past the "请选择你部落的种族" prompt and send "Option/createBl".